The Sofipo view models still send their navigation and flow calls through a field named after the Akka service (`_akkaService`, or `akk` in some files). That name leaks an implementation detail and does not match the controller abstraction the screens now depend on. These calls should go through the controller service instead, so that every Sofipo screen talks to the same navigation layer consistently. What each screen does should not change.

In this view model the previous-step command calls PreviousStepAsync on `_akkaService` without awaiting it. The next-step flow awaits ShowWalkThroughSofipoAsync with the walkthrough items as an array, and the promotional-code branch awaits ShowPromotionalCodeDetailAsync before it clears NextStepBusy and disposes the loader. I want those same calls made on `_controllerService`, with the same arguments and the same await behaviour. The PreviousStepAsync call stays fire-and-forget, and the loaders are still disposed only after the awaited navigation returns.

The other Sofipo view models change in the same way, including Finnish, OpenDeviceAsync and PreviousAsync. Some of them use `akk`, which becomes `_controller`. The field declaration and constructor injection for `_controllerService` probably need a look, and so does the interface, to confirm that it exposes these members with the same signatures. A test should mock the controller service and check that each command calls the expected member once, that the loader is disposed after the awaited call, and that NextStepBusy ends up false after the promotional-code path.